When a save to the server is still in flight and the game saves another change, that change is lost from the sync queue. On success, every pending change stack is wiped, including keys that were added or changed after the request was built. The next save therefore never sends them, and the server silently falls behind the device. A successful save should clear only what it actually carried, at the value it carried. Anything changed or added in the meantime should stay queued and go with the next save.

Today SaveStackToServer subscribes EmptyStacksOnSaveSuccess to Synchronizer.OnSaveSuccess and starts the save. The handler unsubscribes itself, clears the int, float, string and bool stacks outright, and stores the version as Ver + 1. Clearing outright is the cause of the loss. With an asynchronous synchronizer like WWWSynchronizer, any Save that pushes a key onto a stack between the request and its success gets erased along with the rest. That covers a new key, and also a key already sent whose value has since changed again.

I keep the payload being sent, StackToSave, in a static SentStack. On success, each stack is emptied per key through a small helper. A key is removed only if it appears in the sent section for its type and the sent value still equals the current stored value, read through IntStorageItem.Get, FloatStorageItem.Get and the others. Then the stack is saved. A key that changed again therefore stays, because the server holds an old value. A key never sent stays too. I iterate over a copy of the stack because I remove while walking it. A type section missing from the payload should give an empty key set, but how SimpleJSON's indexer behaves on a missing key still needs a look. Float comparison is exact, which is fine here because it compares a value against itself round-tripped through the payload. Even so, if serialisation rounds, a key could linger and simply be resent, which is harmless.

There is a second issue. If SaveStackToServer runs twice before a success, the handler could be subscribed twice, so I unsubscribe before subscribing. SentStack then always reflects the latest send. The version handling stays as it is. The test should send one change, then during the flight bump the same int and add a new bool. After the first success the stack length should be 2, and after a second save it should be 0.